The test that checks which side each catalogue window's openers hang on only covers about fifteen windows, looked up by catalogue name ("Style 3" to "Style 18"). It never checks tilt-and-turn openers. Windows from the other factory files are not checked at all, and a new catalogue entry slips through without anyone noticing. I'd like every catalogue window walked by the existing per-window test to have its left, right, top, bottom and tilt-and-turn opener counts checked against what its style's name and description say. A style with no expected values should fail the test rather than be skipped.

Today `WindowPanelTests` has two separate checks. The catalogue walk runs each window through `PanelFactory.GetWindowPanels`, `GetWindowInfo` and `SvgRenderer.GetSvg`. It asserts that the opener count matches `TotalNumberOfOpeners`, that the area is positive and that the SVG starts with `<svg`. A separate theory, `CatalogueWindow_OpenersHangOnTheNamedSide`, fetches windows by display name through `GetCatalogueWindow`. It compares left, right, top and bottom opener counts against `InlineData` rows. The weaknesses are coverage and keying. Only the listed names are checked. Tilt-and-turn is ignored. Names like "Style 7" say nothing about what the window is, so a reader cannot judge a row without looking the name up.

I want the hinge expectation keyed by `ParametricWindowElevationStyleEnum` rather than by catalogue name. The style is what determines where openers hang, and the enum member names read as descriptions (`CasementLeftOpen`, `Vertical3PanelMiddleOpenerRightHung`). That makes each row checkable by eye. The old rows probably correspond, in order, to the styles from `CasementTopOpen` through `Vertical3PanelTopAndMiddleOpenerTopHung`. I carry their values across and add a fifth column for tilt-and-turn. The opener-less styles `Standard`, `CasementTopVerticalMullions` and `Vertical3Panel` get all zeros, so they are pinned too. The bottom-opener styles keep the top-hung counts the old data gave them. The table records what the descriptions say, not what the name might superficially suggest.

Rather than keep a second theory, I fold the assertion into the existing per-window test. It already enumerates every window from `WindowDefFactory.GetWindowDefs()` and has `GetWindowInfo` in hand. Keeping a name-based theory alongside would just duplicate the lookup and stay incomplete. Before comparing, I assert `ContainsKey` with a message naming the style. That way a style without an entry fails loudly instead of falling over with a bare key-not-found error.

The table would get long, and the factory itself is split across several files. So I make the test class `Partial` and give each factory file its own table in a matching test file: `HingeSidesOfFactory2` through `HingeSidesOfFactory5`, plus `HingeSidesOfFactory6And7`. The main file keeps the styles from `WindowDefFactory.vb`. The test concatenates all of them and calls `ToDictionary`. A style listed in two tables throws on the duplicate key, which is the right outcome because it means conflicting expectations. The new tables start empty. Every catalogue window whose style comes from those factories will fail the `ContainsKey` check until its rows are written. The remaining work is to go through those factory files and fill each table from the style descriptions, checking each against the current behaviour as I go.

I also need to check that the `style` variable used in the assertion message is the one the test already builds for the window. Building the merged dictionary on every theory case costs a little. The tables are small, so I'd rather keep the merge next to the assertion than add another shared field.

What the test should pin down, per catalogue window, is this. The five counts from `GetWindowInfo` (`LeftOpeners`, `RightOpeners`, `TopOpeners`, `BottomOpeners`, `TiltAndTurnOpeners`) equal the table row for the window's `ParametricWindowElevationStyle`. Every style present in the catalogue has a row. The existing opener-total, area and SVG checks stay as they are.